When a fielder throws the ball in, nothing happens to the batsmen. The ball simply appears at the keeper's stumps and goes dead straight away. The throw takes no time to arrive and ignores which end anyone is running to, so a fielder can never run a batsman out. Batsmen can take runs with no risk at all, and run outs, a basic part of cricket, never happen in play.

The throw should travel to the stumps at the end the most exposed running batsman is heading for. If he is still running when the ball breaks the stumps, he should be given run out.

Right now `FieldingThrow.DoBeforeEntering` sets the ball to FIELDER_TO_TARGET and teleports it to `BattingStumpsPos` plus half a metre. It then sets the state to NONE at once. `UpdateState` only waits until `_timer` passes 1 second and sends the fielder back to `PA_FieldingIdle`. The throw has no flight, no target choice and no link to the batsmen, which is why a run out can never occur.

I'm going to choose a target when the state is entered. I look at `currentBatsman` and `Runner` from `PlayerManagement`. Among those whose `RunState` is Running, I pick the one whose `BatsmanRunning.GetPlayerDistFromStumpes()` is largest, because he is furthest from safety. To find which end he is running to, I need his destination crease, so `BatsmanRunning` has to expose `_target` through a read-only `Target` property. I compare that point's distance to `BowlingStumpsPos` and to `BattingStumpsPos` and call the nearer one his end. If nobody is running, `_aim` stays null and the throw goes to the batting stumps, the keeper's end, as before.

For the flight I'd rather not invent a new ball mode. FIELDER_TO_TARGET already exists, and I expect `BallMovement` to integrate `velocityVector` under gravity in that state, though that still needs a look. The flight time is the horizontal distance divided by a public static `ThrowSpeed` of 25, with a floor of 0.1 s so a fielder standing at the stumps doesn't divide by almost nothing. The launch velocity is the displacement over that time, plus an upward term of 4.9 times the time to cancel the drop over the flight. That assumes gravity near 9.8, which is worth confirming against what `BallMovement` really uses. A static tunable is simpler than per-fielder accuracy or speed, and enough for now.

In `UpdateState`, once `_timer` reaches `_flightTime` and the ball is still in FIELDER_TO_TARGET, I snap it onto the stumps and set it to NONE. If there is a target batsman, I tell `GameMechanics` who was aimed at and which end, through `batsmanIDRunnigToWickets` and `IsBowlideSideStump`. I set `IsStumped`, which I believe records the time and his distance for the third umpire, and play the stump-break with `PlayStumps(1)`. Only if he is still Running and no `WicketType` has been recorded do I set Runout and celebrate. That check keeps a batsman who already made his ground from being given out, and keeps this from overwriting an earlier dismissal. After that, `InvokeResetSequence` ends the ball. Checking the ball state means all of this runs once. If something else moves the ball out of that state mid-flight, I don't resolve the throw. The switch back to idle now waits for the larger of 1 s and the flight time plus 0.1 s, so the fielder doesn't go idle before the throw arrives.

One more edge case: if only the runner is running, the aim falls on him, so the scoring has to read `batsmanIDRunnigToWickets` correctly. I should confirm that it handles the runner's `PlayerId`.

Tests should build the stadium with batting stumps at one end and bowling stumps at the other. They should check that a batsman still running toward the bowling end when the throw lands is given Runout with `IsBowlideSideStump` set. A batsman who completes his run before the throw arrives must not be out. When nobody runs, the ball should end dead at the batting stumps with no wicket. Finally, the fielder should go idle only after the flight is over.